Recovered attachments come out wrong. The ContentId column's value ends up as the attachment's file extension, so the real extension is overwritten and the content ID is lost. In some paths an attachment that was already cached is never returned. An embedded attachment entry that is not a valid Attachment is reported as a success. Attachments should keep the correct content ID and extension, cached ones should be returned, and invalid entries should count as failures.

When the attachment table columns are parsed, the "ContentId" case assigns the column value to p_attachment.Extension and m_strExtention. That is a copy-paste slip. Any extension set elsewhere gets clobbered by a content ID string, and ContentID stays empty. I'll route the value into p_attachment.ContentID and m_strContentId instead. I should still check that m_strContentId exists as a field and that nothing downstream relied on m_strExtention being set here.

In the attachment-loading method around the FileSize assignment, only the existing branch fills p_Attachment. When that branch's condition doesn't hold, nothing is returned, even though the attachment may already be in m_appVariables.m_hshAttachmentMap under p_strAttachmentId + p_mailBoxId. I'll add an else branch that, under lock_hshAttachmentMap, takes the entry and removes it so it isn't handed out twice. It then sets FileSize from AsArray when present and sets ret. The key concatenation has to match however the map is populated, which I still need to confirm.

In the embedded-attachment lookup, the hard cast would throw on a non-Attachment value, and ret was true even for a null entry. Using "as" and setting ret from p_Attachment != null makes that path fail cleanly.

Tests should cover three things. A ContentId row should populate ContentID and leave Extension alone. A mapped attachment should be returned once and then removed from the map. A null embedded entry should yield false.